The test ListsLoadAgainWhenShownAgain should check that the outbound-result and report lists reload when their page is shown again. Today it returns from the active shifts page by tapping the shift's row, which may open the shift fresh rather than bring back the page already open. So it may not prove the lists refresh on re-display. The test should return the way a user switches back, through the flyout's "Active Shift" entry, and its comment should describe that path.

Right now the test opens the active shifts page with device.Go("//ActiveShiftsPage"). Then, while another tablet's results arrive (a tally marked accepted, later an RPTProcessingQC report added through _store), it comes back by tapping the row found with shift.JobCardNo + " |". It then asserts the current page is OutboundDetailPage, or ReportDetailPage on the second pass, and waits for "| Accepted |" or "03/04/2026" on the T2X-1 line. The test is about lists loading again when shown again. Tapping a shift row is probably a fresh selection that could build or initialise the page anew, so a pass would not show that the existing page refreshes when it reappears.

The way back that matches "shown again" is the flyout item for the active shift. I'll switch both return steps to device.Menu(device.FindMenu("Active Shift")). The page-type assertions and the waited-for text stay as they are, so the test still proves the right detail page comes back and shows the new data. I'll reword the comment to say the flyout went to the active shifts and back to the active shift. The rest of the comment stays: the outbound result and the report show, and the pipe's report opens as that report.

I need to confirm a flyout entry labelled exactly "Active Shift" exists and that FindMenu matches it. The flyout may also restore whichever detail page was last shown. That is the point, and the assertions on OutboundDetailPage, then ReportDetailPage, pin it down. The final tap on the T2X-1 row still has to open the added report.